When a player joins a tournament, their cheat attempts are sent to the server with the join request. The attempts are never cleared after the join succeeds, so the same attempts are sent again with every later join. That makes repeat offences look worse than they are. Each attempt should be reported once, on the join that actually reaches the server.

Right now the join path calls player.GetCheatAttempts() inline and passes the result to Tournament.JoinTournament. In JoinTournamentHandler, the SUCCESS branch marks the tournament as joined and updates the UI, but the player's record of attempts is left as it was. Every later join reads the same list again, so old attempts go up with new joins. I can't clear the list before the request goes out. If the join fails, the attempts would be lost without ever being reported. They should only be dropped after the server has accepted them.

The join is asynchronous, so I keep the exact list I sent in a field, reportedCheatAttempts, and on success I call PlayerSystem.Instance.RemoveCheatAttempts with that list. I don't clear everything, because new attempts may be recorded while the join is waiting, and those still need to be reported. This assumes GetCheatAttempts returns a snapshot and not the live list; I still need to check that, along with how RemoveCheatAttempts matches entries when two attempt strings are the same. A test should check three things: a successful join sends the attempts and then removes them, a failed join keeps them for the next try, and an attempt recorded during the wait survives.